The method in `Letter` that loads content and context for a list of letters is hard to read. The lookup dictionary is called `l`, a Letter loop variable is called `c`, and inside the CCNF and MIF loops the letter id is held in `cl`. The same `c` is reused there for CCNF and MIF rows, and `l` sits next to `lc`, `lm` and `lt`. I want these names to say what they hold, so the method can be reviewed and changed safely, with no change in behaviour.

The method builds a `Dictionary<uint, Letter>` keyed by letter Id and tracks `minId` and `maxId` while it fills it. It then queries `ccnf` for the letter range and, probably further down, queries MIF rows and visits too. Each returned row is matched back to its letter through the dictionary. The names are the only problem. `l` tells you nothing and is easy to misread beside `lc`, `lm` and `lt`. `c` means a Letter in the first loop but a CCNF, MIF or visit row in the later ones, and `cl` gives no hint that it holds a letter id.

I rename the dictionary to `byId` and the first loop variable to `letter`. The per-row id becomes `letterId` in both the CCNF and the MIF loops, and the visit loop's lookups use `byId` as well. I leave the row variables `c` alone. Each sits in its own foreach scope, and renaming them would widen the change without making it much clearer. I also don't merge the repeated ContainsKey-then-index pattern into TryGetValue. That is a fair follow-up, but it changes the shape of the code, and this pass should be a pure rename that a reviewer can check by eye.

Everything lives inside this one method, so no other file needs to change, and the compiler will catch any use of the old names I miss. The existing comments stay as they are. I am not changing the range query, the duplicate-Id behaviour the comment describes, or how visits are added to the context. Any test of bulk letter loading should give the same content and context per letter as before, and letters missing from the list should still have their rows dropped.